The level-select tests include one that checks two things at once: that startup lands on level select, and that the first confirm plays level 1. That split coverage is awkward to maintain. Startup flow should be checked where boot is tested, so the level-select tests cover only level selection.

Right now StartupGoesOnToTheLevelSelectWhereTheFirstConfirmPlaysTheFirstLevel boots to level select and asserts that Views.lastLocation is ViewStartup. It then presses Return, expects an OverlayTransitionIris, waits, and checks that level 1 was played in ViewGame. The first half is really a boot assertion. The confirm-plays-a-level half overlaps with LevelSelectPagesWithQAndESelectsWithArrowsAndPlaysOnConfirm, which probably already exercises confirm from the level select, though I still need to check that it covers the iris transition and reaching ViewGame.

I'd rather move the startup check than keep a second test that re-boots through BootToLevelSelect. The boot test already asserts controller loading and the language. After "wait 4" it can also assert that the current location is ViewLevelSelect and the last location is ViewStartup. Once that is in place, I delete the whole test here instead of trimming it, so no half-test remains. The remaining level-select tests stay unchanged.